Refreshing all machines ends by handing every machine not flagged for high rollers a fresh payload again, even when high roller mode is off. That wipes the temporary and sale unlocks just applied. Those unlocks should survive a refresh unless high roller mode is active.

In UpdateAndRefreshAllMachines I push fresh payloads to every machine state first. Then UnlockTemporaryMachines and UnlockAllMachines layer the temporary and sale unlocks on top. At the end, OnHighRollerChange(null) runs unconditionally, and it gives every machine without the high roller flag a fresh payload again. When high roller mode is off, that last step throws away the unlocks applied just before it, so the ordering only makes sense while the mode is on. The fix is to call OnHighRollerChange only when HighRollerManager.isEnabled is true, which matches the behaviour at population. I'll update the ordering comment to say the final step happens only while high roller mode is on.

I'd rather guard the call here than change OnHighRollerChange itself. That handler probably also serves real mode toggles, where re-sending payloads is intended. A test should refresh with high roller mode disabled and check that temporary and sale unlocks are still in place afterwards. It should also check that with the mode enabled, machines not flagged for high rollers still end up with a fresh payload.